When points are projected without a single fixed direction, each point is meant to use its own direction from its series. Today that only works for the first series. Later series pick directions by a count that keeps running across series, so their points are aimed wrongly or the lookup runs past the end of the series. The Z offset step also assumes one shared direction, so points projected along their own directions are not lifted back along their own rays. Each point should use its own direction, both for projecting and for the Z offset, in every series.

In the per-point loop, when `direction` is null the code reads `series.Directions(ProgressCounter)`. The comment admits that `ProgressCounter` is reset only when the progress counters are set up, not per series, so it keeps climbing as the loop moves to the next series. For the first series it matches the point's position; for the second and later ones it is offset by every point counted before. That yields the wrong direction per point, or an index past the end of that series' directions. The fix is a local `pointIndex` that starts at zero before the loop and increments with `ProgressCounter`, so progress reporting keeps its running total while the direction lookup follows the point's place in this series. I don't want to reset `ProgressCounter` itself, because `UpdateProgress` relies on its total across all series.

The Z offset step has a related gap. It builds one translation from `direction.Reverse()`, which only makes sense when a single direction was given; with per-point directions, `direction` is null and there is no shared ray to move back along. Each `RevitIntersectionInfo` probably records the direction it was projected with as `ProjectionDirection`, so I'll translate each hit by `(direction ?? x.ProjectionDirection).Reverse()` times `PointsOffset.Z`. This builds a transform for every point instead of one shared transform, which is cheap next to the ray casting. When a single direction is given, the result should match what the one shared transform gave before.

Tests should use two series with distinct per-point directions and check that the first point of the second series is projected with its own first direction, not one from further along. They should also check that with a nonzero Z offset and no fixed direction, each point moves back along its own ray, and that with a fixed direction the output stays the same.